The surface-climb and surface-movement code in the combat world uses placeholder-style local names such as entry2 and from0. These read as leftovers and make the climb geometry harder to follow, especially since entry2 sits right next to a real entry variable that means something else. The same kind of naming appears in other parts of the combat world. Please give these locals names that say what they hold, so the climb nodes and the per-tick movement bookkeeping read clearly. Behaviour must stay exactly the same: the simulation is fixed-point and deterministic.

When the climb is set up, the code builds a point offset from the contact along the surface normal by the radius plus a small margin. It does this twice: once outward, named entry2, and once inward, named top. p0 is the ground height at the outward point, p1 is the crest height there, and p2 is the crest height at the inward point. Then entry picks p2 or p0 depending on footing. Because entry2 and entry sit side by side, a reader might assume one is a variant of the other, when entry2 is really the point just outside the rim. The comment above them already says "ground outside the rim" and "crest outside", so outside is the name that matches both the comment and its partner, top. In MoveOnSurface, from0 holds the position at the start of the tick. It is used to compute Velocity, scaled by 30, and to decide whether to emit Moved. start says that directly.

This is a pure rename. I am not reworking the logic. I am not inlining the duplicated offset expression either, because changing how the fixed-point values are computed is outside the goal, even though the result would be the same. I need to check that neither new name shadows or clashes with another local in those methods. start and outside both appear to be free there. I also need every use of each variable renamed, including both uses of from0 on the velocity line.

The sibling files get the same treatment: outer becomes spread, center and end become distance names, found_index becomes foundIndex, target and target2 become arrivalRange and targetDevice, and opening0 becomes entryPoint. No new test is needed. The existing deterministic replay or snapshot tests should pass unchanged, since positions, velocities and emitted events must match exactly.